Loading a camera's mail settings fails when the EnableSMTP or CheckFlag column is empty in the database. The cast to bool throws instead of treating the empty value as false. An empty flag should load as off, the same way an empty port is already handled.

The code that fills the mail detail from a DataRow checks the EnableSMTP and CheckFlag columns only against null before casting them to bool. A DataRow gives an empty column back as DBNull.Value, never as a C# null. So the null check never matches, the cast meets a DBNull, and it throws an InvalidCastException instead of yielding false. The port field just above already deals with empty values, and I want both flags to follow that pattern. I will keep the existing null check and also test for DBNull.Value, and I will rewrite the stale comment so it describes the fixed behaviour.

I could write a small helper or use the typed DataRow field accessors. That would change only two spots, though, and matching the neighbouring code keeps this method consistent. The other fields in this method, such as the string fields that call ToString, probably deserve a look for the same pattern. A test should load a row in which both flag columns are DBNull and confirm that EnableSMTP and CheckFlag come back false. It should also confirm that a stored true value still loads as true.